The repository's working keys fall out of step with the key list. When a communication or storage key is activated, the other keys of that type are marked Deactivate, but GetCommunication and GetStorage keep returning the old working key. When keys that are not FIPS-supported are stripped for FIPS compliance, a removed key can still come back from GetCommunication or GetStorage. Callers should always get the key that is active and still present, so that data is never handled with a deactivated or removed key.

Today the activation path finds the new communication key and the new storage key by Id and marks every other key of the same type as Deactivate. The comments say plainly that _currentComKey and _currentDataKey are left alone. So after activation the cached working key can be one the list now calls Deactivate. ChangeCryptoProvidersForFIPSCompliance collects every key whose IsFIPSSupported is false and removes each from _keys, but it leaves the two fields untouched. Its comment admits that a removed key can still be returned.

For activation, I set _currentComKey to commKey and _currentDataKey to storageKey next to the deactivation step, so the cache follows the key that stays Activated. For the FIPS path I could null only the field whose key was removed. Instead, when either working key is among the removed keys, I clear both fields and call Load() to choose them again from what remains. That reuses the existing selection rules rather than copying them here. I still need to check that Load() rebuilds the working keys from the current _keys without adding the removed keys back. Contains compares with the default equality comparer, which fits because the matches come from the same _keys instances. If neither working key is removed, nothing reloads.

Tests should check that after activation GetCommunication and GetStorage return the newly activated keys. After the FIPS change they should never return a removed key. When the working keys are FIPS-supported, they should stay as they were.